B-button events and C-button-up events never reach the components meant to receive them: they go to A-button and A-button-up handlers instead. Each controller button event should reach only the handlers registered for that same button and phase.

In ControllerEventExecuter every handler property is a static ExecuteEvents.EventFunction built from the method group Execute. Execute is overloaded per handler interface, so the compiler picks the overload that matches the delegate's generic type. BButtonHandlerFunction and its BButtonHandler property are typed as EventFunction<IAButton>, and CButtonUpHandlerFunction and CButtonUpHandler as EventFunction<IAButtonUp>. ExecuteEvents therefore looks for IAButton or IAButtonUp components, and the compiler binds the A overloads. B and C-up listeners are never called, and A listeners fire on the wrong button. The fix is to change the type argument to IBButton and ICButtonUp. That picks the right overload with no new code. I should first confirm that the matching Execute overloads for IBButton and ICButtonUp exist and call OnBButton and OnCButtonUp.

Since the new D and LeftShift/RightShift interfaces will be wired up in this same copy-paste style, I should check every existing property's type argument against its name. A test should run BButtonHandler and CButtonUpHandler on objects that implement only the A interfaces and on objects that implement only the B or C-up ones. Only the matching handler should be invoked.